DevServiceInfo hard-codes the Parts### type byte values (touch = 1, mouse = 4) separately from the registry access layer's own enum for the same byte. The two definitions can drift apart. A parts entry written on one side could then be misread on the other. There should be one source for these values.

Today DDA_PARTS_TYPE in DevServiceInfo declares DDA_PT_TOUCH = 1 and DDA_PT_MOUSE = 4 as bare literals. DriverRegAccessParts already describes the same type byte through Key_TypeEnum. So anything that compares a stored Parts### type against DDA_PARTS_TYPE relies on those literals happening to match the other enum. I plan to keep DDA_PARTS_TYPE and its member names, so existing callers don't change, and derive each value by casting the matching Key_TypeEnum member. That beats deleting the enum and rewriting every caller.

The tricky part is the mapping. Key_TypeEnum calls the touch-with-monitor part MonitorEntry and the raw-input mouse part TouchEntry. So DDA_PT_TOUCH comes from MonitorEntry and DDA_PT_MOUSE from TouchEntry. The doc comment should say this so nobody "fixes" the apparent mismatch. I still need to check that those members hold the bytes actually written to the registry. A test should cover a second controller working as a mouse mapped to the first controller's monitor, and check its parts entry is read back as a mouse part. The test setup that plugs in that second controller is duplicated across tests and is worth sharing.